The command-building method getCmd carries some needless noise. A temporary variable is declared as null, assigned the result of toSendData, then returned. The constant 0x02 is also routed through Convert.ToByte. I want this tidied so the method reads directly and produces exactly the same bytes as before, as part of a wider cleanup of redundant casts and temporaries.

Right now getCmd declares resData as null at the top and fills in the frame buffer t. It computes the BCC checksum at t_index and increments t_index. Only then does it assign toSendData(t, t_index) to resData and return it. The temporary adds nothing, since nothing reads it between assignment and return. Convert.ToByte(0x02) is a runtime conversion of a literal that already fits in a byte, so writing 0x02 directly is equivalent and clearer.

I'll return toSendData(t, t_index) directly and assign the literal to t[0]. The other Convert.ToByte calls on the shifted tmp values stay as they are. Those operate on a uint, so keeping them avoids changing how out-of-range values would be handled. The output must stay byte-for-byte identical. A test should call getCmd for a few addr_cmd and cw values and compare the result against the previous output, with particular attention to the leading 0x02 and the checksum byte.